Equality between wrappers of the same interface, such as IIntersectionCallback2D, currently compares hash codes. Two wrappers around different native objects can have matching hashes and then count as equal. Equality should hold only when both wrappers refer to the same native object, and this should apply across all generated wrappers.

Right now the typed Equals(IIntersectionCallback2D other) returns GetHashCode() == other.Implementation.GetHashCode(). GetHashCode here is the hash of an IntPtr built from the unmanaged address. That hash is only an int, so on a 64-bit process two distinct addresses can collide and produce a false "equal". The comparison also depends on whatever GetHashCode the other side's Implementation happens to override. That may not be an address hash at all.

I'll compare native pointers directly instead. I cast this to INativeObject and read NativePointer, then take other.Implementation as INativeObject with ?.NativePointer. If the implementation isn't a native object, the lifted comparison against null yields false rather than throwing. I leave GetHashCode as the address hash, since equal pointers still produce equal hashes. The same edit has to go into every wrapper that uses this pattern. A test should show that two wrappers over one address are equal, that a managed-only implementation is unequal, and that null is unequal.